Our test suite is flaky under Mono. When several test classes run in parallel and each builds its own configured AppDomain, the calls that create a domain, instantiate a type inside it, and unload it can collide, and tests fail at random. These helper operations should behave reliably when run concurrently, so that parallel test runs pass every time on Mono.

The ConfiguredDomain helper writes an appSettings configuration, creates a fresh AppDomain with AppDomain.CreateDomain pointing at it, creates MarshalByRefObject instances inside it through CreateInstanceAndUnwrap in Create<T>, and unloads it in Dispose. Nothing coordinates these calls across instances. When test classes run in parallel, separate instances hit Mono's AppDomain machinery at the same moment, and Mono appears to race internally on these operations.

I don't want to turn off test parallelism across the suite or change how tests are organized. Serializing only the AppDomain calls inside this helper is enough. A private static readonly lock object, shared by every instance, wrapped around the three calls will do it. It has to be static, because the collisions happen between different ConfiguredDomain objects. A per-instance lock would not help. Writing the config file and building the setup string can stay outside the lock, since those steps do not touch the runtime's domain state. Holding the lock only for each call keeps contention low, and nothing inside these calls takes the lock again, so it cannot deadlock on itself. A good check is to run several test classes that use this helper at the same time, over and over, and see that domains are created, used and unloaded without intermittent failures.